The cosplay character preview can hang the game. When none of the animations in the cosplay list exist on the character's skeleton, the auto-play routine keeps calling itself forever instead of giving up. In that case it should simply play nothing. Separately, when the loaded data comes back null, the interactive button stays clickable even though there is nothing behind it. It should be disabled.

CharacterAutoPaly advances loopIdx with wraparound, maps the entry through ManagerInfo.Animation and checks SkeleAnim.IsAnimationExist. If the animation is missing, it calls itself right away, with no bound. If the skeleton lacks every entry in CosplayAnimList, the recursion never stops, and the doc comment even says so. I'll turn the recursion into a loop that runs at most CosplayAnimList.Length times. Each pass still advances loopIdx the same way. On the first animation that exists, it calls PlayAnim with CharacterAutoPaly as the completion callback and returns. That keeps the looping behaviour through the callback while capping the skip search at one full cycle. The early-return guard at the top stays as it is. Because the loop covers every index once, an animation that exists is always found, and if none exists the method just falls through. I'll update the comment to match.

A test should check two things. With no valid animations, the method returns without calling PlayAnim. With one valid entry, it plays that entry and keeps cycling back to it. In the null tmpData branch, I'll also call UIHelper.SetInteractable(InteractiveButton, false) before returning, so the button isn't left clickable with nothing behind it.